When a print job has no image file, the tray app's cleanup fails before the settings (ini) file is removed, so leftover files pile up. The WebPrint helper processes are also never released after they exit. Cleanup should remove whatever files a job actually has and free each finished helper.

The delete routine calls File.Delete on fileName unconditionally, then deletes iniFileName only when it is non-empty. File.Delete does not treat a missing file as an error, but a null or empty name is a different case. It probably throws, and that skips the ini deletion, just as the existing comment notes for an IOException. I will guard the image delete with String.IsNullOrEmpty, the same check the ini delete already uses, so each file is handled on its own. Wrapping each delete in its own try would also work, but it changes how exceptions reach the caller, so I will leave the single try as it is.

Both helper launchers start WebPrint.exe, call WaitForExit and then drop the Process object. I will dispose it after the wait so its handle is released, keeping the blocking order the callers rely on. The ContObject counterpart needs the same two fixes. A test should confirm that with an empty image name the ini file is still deleted.